On the 出席簿 学期・年間集計 form, the yearly-remarks paste button (btnGakiPasteNen) asks for paste options before it copies. Closing that options dialog instead of pressing OK should leave the remarks untouched, but the form tests only ever press OK, so nothing confirms that backing out is harmless. Teachers need to be able to change their mind without remarks being overwritten. The tests should cover cancelling the dialog as well as confirming it.

The form tests answer dialogs from a 30 ms timer. Message boxes get Yes, and F_PasteOption has its rdbZenin radio set from _PasteAll and is then always confirmed through btnOK. So the paste test on C0101 in mode 9 only covers the confirm path. After selecting ROW1, clicking btnGakiPasteNen copies "元気に登校している。" into J010101's remark and leaves J010102 empty. Nothing checks what happens when a teacher closes the options dialog. If the form ignores the dialog result, or reads the radio state regardless of it, a cancelled paste could still write remarks, and no test would notice.

I'm adding a _PasteCancel field next to _PasteAll so the timer handler clicks btnClose instead of btnOK when it is set. That keeps the single dialog-answering routine and follows the existing flag pattern, rather than adding a second handler. In the existing btnGakiPasteNen test, with the row already selected, I set the flag, click paste, and assert that Biko(9, "J010101") is still "". Then I clear the flag and let the original confirm path run unchanged, so it also shows the earlier cancel left nothing behind. The flag has to be reset before the second click or that click would cancel too. If the form currently ignores cancel, its paste handler will probably need to check the dialog result, which still needs a look.